When a table control is given a new set of rows, its scrolling goes wrong. The content height is not recalculated, so the scroll range does not match the new rows. The selected row can end up pointing past the end of the list. The "scrolled to the bottom" check can also miss once the scroll value passes the maximum. Replacing the rows should leave scrolling, selection and the at-bottom check consistent.

Right now the `Rows` setter only stores `_Rows` and raises `EventSelectionChanged`. `ScrollMax` is derived from `_ContentTotalHeight`, but nothing in the setter touches that value, so the scroll range stays at whatever it was before. I'll rebuild `_ContentTotalHeight` there from scratch. It starts from the header height if `_Header` is set. Then each row is rendered with `ColumnCount` and `_ColumnWidths`, and its height is added. Recomputing the total is more robust than adjusting it by differences. I'll also clamp `_Selected` before the event fires, so a shorter list can't leave it past the end, and an empty selection moves to the first row when rows exist.

`SetHeader` also has to subtract the old header's height before it swaps the header. Otherwise the header is counted twice. `ScrollIsAtMax` compares with `==`, which fails when the scroll value overshoots a `ScrollMax` that just shrank. I'll change it to `>=`, and the text control gets the same fix. Tests should cover these cases:
- replacing the rows with a shorter list, checking `ScrollMax` and the clamped selection
- replacing the header repeatedly
- `ScrollIsAtMax` when the scroll value is above the maximum